The patient facade falls short of what the report and therapy-data code now expects from it. Callers need a patient's start-of-day hour, the status of the EDI import that brought the patient in, and the existing stuck-in-auto-trial check under the name they use. The interaction-to-patient lookup also has to keep working against the therapy data-access interface.

Today the facade answers questions such as a patient's sleep doctor and facility UUID. GetPatientIDByInteractionID resolves "TherapyDataAccess" and calls GetPatientIdByInteractionId on ITherapyDataAccess. The interface probably now exposes this lookup as GetPatientIDByInteraction, so I point the call there. Its documented contract stays as it is: 0 when the interaction has no patient. I still need to check the interface and its implementation to confirm the name.

I add three thin accessors rather than copying logic. The start-of-day hour delegates to DataParsing.DataStore.GetStartOfDayHour, so parsing and reporting keep one source of truth. The EDI status comes from _patientDataAccess.GetEDIStatusByPatientID, which can return null. I map null to EDIJobStatus.Complete, because a patient that no EDI job imported has nothing pending, and callers should not have to handle null. The auto-trial method only forwards to the existing IsPatientStuckInAutoIQTrial under the name callers expect, with no second implementation.

Tests should pin down three things. A patient never imported by EDI reports Complete. The start-of-day hour matches what the data store returns. The interaction lookup returns the owning patient, and 0 for an unknown interaction.